When a crawl task finishes, the completion log truncates the query keyword to a fixed 10 characters, no matter what the configured maximum tag length is. Long keywords should be cut to that configured limit, so the log matches the setting.

Right now the completion message for a collection task takes GlobalConfig.gQueryKeyWord and checks it against CrossConfig.ConstMaxTag. The length check uses the constant, but Substring is given a literal 10. The two only agree when ConstMaxTag is 10. If it is larger, a keyword just over the limit is cut shorter than it needs to be. If it is smaller than 10, Substring(0, 10) can throw on a keyword whose length falls between the limit and 10. I'm passing ConstMaxTag to Substring so the threshold and the cut length come from one source and can't drift apart again. I'm not adding an ellipsis or any other formatting, because that would change the log text.

The comment above still says "first 10 characters", so I'll reword it to refer to the limit. A test should cover a keyword exactly at ConstMaxTag, which is left unchanged. It should also cover one a single character longer, which is cut to exactly ConstMaxTag characters.